Three things in the viewer form misbehave. If writing the prepared PMX file fails (file locked, read-only folder, etc.), the user gets no clear message tied to the save itself. If building the morph-normalized model throws on the background thread, the progress wait never ends and the form appears to hang. Opening the VPD pose save or load dialog when the current model has no file path, such as an unsaved model, fails before the dialog appears. Each case should instead finish cleanly, with a plain error message where something actually failed.

Right now the save path calls NormalizeTransPmx_PreUpdate and then c.ToFile(dlg.FileName) with nothing around the write itself. Any I/O exception goes to the outer catch (System.Exception) of the handler, and I still need to check what that catch does. I want the write failure handled right at that step, so it shows a short "失敗しました." message titled "エラー" with the Exclamation icon and OK button. Wrapping only ToFile, and not the whole block, keeps the outer handler's meaning unchanged for the other failures.

The hang comes from how the worker and the UI thread talk. The task started by Task.Factory.StartNew assigns pmx from TransDraw.GetMorphNormalizedPmx(lim, pg) and then sets taskEnd = true. The UI thread polls about every 100 ms with DoEvents until taskEnd is true, and only afterwards calls Wait, which is where a worker exception is meant to surface. If GetMorphNormalizedPmx throws, taskEnd is never set and the loop spins forever. Setting taskEnd in a finally fixes this and still lets the exception travel through Wait as the existing comment describes. A catch inside the worker would be the wrong choice, because it would swallow the error. Cancellation through pg.Cancel should behave as before. If it throws, the finally now also ends the loop.

In the VPD save and load handlers, InitialDirectory is set from System.IO.Path.GetDirectoryName(PmxView.PmxDraw.Pmx.FilePath). When FilePath is an empty string, which I expect for a model that was never loaded from or saved to disk, GetDirectoryName probably throws an argument exception, so the dialog never opens. I'll skip setting InitialDirectory when FilePath is "" and let the dialog use its default folder. I'm only checking for the empty string. Whether FilePath can ever be null still needs a look. Nothing outside these handlers has to change.

Tests should cover four cases. A locked or unwritable target file should produce the message, not a crash or silent failure. GetMorphNormalizedPmx throwing should end the wait loop and rethrow from Wait. Cancelling mid-run should still stop cleanly. Both VPD dialogs should open for a model with an empty FilePath and should still start in the model's folder when a path exists.